When the Overkill skill fires on a simulation board, it still deletes dead cards and sorts rows on the real table before it reaches the guard that skips the summon. Simulated play should leave the live board alone and finish the skill straight away.

Right now OnCompleteTriggerPowerArea always calls BoardController.instance.DeleteAllDeadCardsFromField and then does the row sort before SpawnCard. Only SpawnCard checks _simulationBoard, and there it calls OnCompleteTriggerCallback and returns. So a simulated trigger still changes the shared BoardController state. That is the real table, not the simulation copy. The guard sits too late in the flow.

I'll move the _simulationBoard check to the top of OnCompleteTriggerPowerArea so it completes and returns before any board work, and drop the check in SpawnCard. I could instead guard each board call one by one, but the rest of the method is all table work, so one early exit is simpler. I need to confirm nothing else calls SpawnCard directly with a simulation board set. A test should trigger Overkill on a simulation board, check that dead cards on the real field are still there and the row order has not changed, and check that the completion callback fires exactly once.